When a load has no invoice number yet, the invoice form blanks out the invoice number box and loses whatever it already held. The invoice date check also misbehaves on machines whose regional settings are not US month/day order. Both should work regardless.

Right now the form assigns ldInv to textBoxInvoiceNumber.Text every time, even when ldInv is empty. For a load with no invoice number, that wipes any value the box already had, whether it was prefilled earlier or typed in. The fix is to assign the number only inside the existing non-empty branch, where the box is also disabled. An empty load then leaves the box untouched and editable.

The invoice date is built by formatting the picker value as "MM/dd/yyyy" and parsing it back with the current culture. Under a day-first culture that can swap day and month or fail. The only purpose of the round trip is to drop the time part, and the Value.Date property does exactly that with no culture involved. The invDate line still parses LoadInvoiceDate with a plain DateTime.Parse, so it probably deserves a look as well. A related re-invoice parse elsewhere is being changed to ParseExact with that format.

Tests should cover two cases. First, a load with an empty invoice number keeps the existing text in the box, and the box stays enabled. Second, with a dd/MM culture, a picker value carrying a time of day produces a midnight invoiceDate with the same day and month, and the whole-day comparison behaves the same as under en-US.